When the start-date log is written, the CSV copy comes out with the count suffix doubled. With Tp_28a "log.txt" and AnzOTs "3" we get "log_3.txt" and "log_3_3.csv". The CSV should be named "log_3.csv" so that it matches its text file and is easy to find.

In the block guarded by GP9PD = GP9SEd, schgz = 0 and GP9FlMov = "a", ST starts as Tp_28a. The code strips ".txt", appends "_" plus the trimmed AnzOTs and ".txt", and writes Hdgbrcht there. For the CSV it repeats the same steps on that already-suffixed ST: strip ".txt", then append "_" & AnzOTs again, this time with ".csv". That repetition is where the count gets added twice. The fix is to derive the CSV name from the finished text name by replacing ".txt" with ".csv". I prefer this to rebuilding the name from Tp_28a, because it guarantees both files share one stem.

One edge case: Replace acts on every ".txt" in the string, including one inside a directory name. The old code had the same behaviour. I also need to correct the example in the comment above the block. A test should check that "log.txt" with AnzOTs "3" produces "log_3.txt" and "log_3.csv" with identical content, and that schgz becomes 1.